WasapiAudioInput has no Start that starts recording from the default microphone, or from an injected device factory if one is set. When there is no microphone, or Windows blocks microphone access, callers get a raw COM error. They cannot tell the user what went wrong. Those two cases should come out as AudioCaptureException, marked NoDevice or PermissionDenied with a short message. Any other device error should go to the caller as it is. Recording should start in shared mode, and Format should report the mix format the capture actually uses.

The class already has the pieces: an optional _deviceFactory, a lazily created _enumerator, a _capture field, OnData and OnStopped handlers, Format, and an E_ACCESSDENIED constant that nothing uses yet. What is missing is the method that wires these together and starts recording. Start picks the device from the factory when there is one. Otherwise it asks the enumerator for the default Capture/Console endpoint. It builds a WasapiCapture, copies its WaveFormat into Format, hooks the two events, and calls StartRecording. Format has to be set before StartRecording returns, because AudioCapture builds its converter from Format right after input.Start.

There are two places a missing microphone can show up. With no default endpoint at all, I check HasDefaultAudioEndpoint first and throw NoDevice directly, so no COM error is ever thrown. A device can also vanish between lookup and start, which gives 0x80070490, so I add E_NOTFOUND beside E_ACCESSDENIED. I catch COMException with an HResult filter for just those two codes, wrap each in AudioCaptureException, and keep the original as the inner exception. I don't catch everything and label it NoDevice, since that would hide real driver faults. Unknown HRESULTs pass through unchanged. The factory path goes through the same try, so its COM failures get the same mapping.

Tests should check that a factory throwing a COMException with either HResult comes out as the matching AudioCaptureError, and that some other HResult comes out as the same COMException. Calling Start twice would build a second capture on top of the first, and a failed Start may leave _capture half-built. I still need to look at how Stop and Dispose handle those cases.